The SSR occurrence counts that size PaxSSRs, in SetItineraryPriceRequest and in the later per-segment booking code, wrap an expression that is already a string in Convert.ToString. The extra call adds noise to code that is already hard to read and suggests a type conversion that never happens. Clean this up without changing any computed count.

In each place, "-" is concatenated with sSSRList or ssrList, and the result is passed through Convert.ToString before Split runs on the station pair, or on "INFT" in the first method. String concatenation in C# already yields a string, and a null operand becomes empty, so the concatenation can never produce null. That makes Convert.ToString a no-op here. I am dropping it and calling Split directly on the parenthesised concatenation. A reader then sees that the "-" prefix, which the nearby comments explain, is the only thing that shapes the count.

Because the operand is always a non-null string starting with "-", the Split results and the Length minus 1 counts stay exactly as they are. That holds even when the SSR list is null or empty, where the string is just "-" and the count stays 0. I am leaving the separators, the RemoveEmptyEntries option and the infant addition untouched. A test should pin down that ssrCount, and therefore the PaxSSRs size, match the current values. It should cover a list with several matching station-pair entries, one with INFT entries, and a null or empty list.